In the articulated-boom troubleshooting wizard, the boom sensor calibration that is started from the second item does not come back to this wizard when it finishes. The user should land back in the boom test after calibrating, so they can continue testing.

For case 1, the wizard opens NewSensorWizard_Step4_CalibrateForm for a BoomSensor and passes SensorSettings.enumInstallPosition.StdBoomPosition, cast to Int32, as the last argument. That parameter seems to be read by the calibrate form as a test number that decides where calibration hands control back, not as an install position. An enum value cast to an integer only routes correctly if its number happens to match, so calibration probably returns somewhere else. I will pass the test number this wizard uses, 5, and update the comment to say it brings the calibration back here.

A named constant would read better than a bare 5. Whether the calibrate form defines one is still worth checking, along with how it handles 5 and whether other callers pass enum values in the same way. A test should open calibration from this item, finish it, and assert the user ends up back in this wizard. It should also check that the selected index from ValuesToCheckListBox is still passed through.